The resource lookup used to build CodeDomGeneratorException messages is moving to a single lookup that takes formatting arguments. The exception factories still ask for the raw message templates and fill in the type name, member name and reason themselves. They must keep getting the templates with their placeholders intact, so generator errors stay readable and do not fail while the message is being built.

The two factories in CodeDomGeneratorException pick a resource key: BaseMessage or BaseMessageWithType depending on whether the type is null, and BaseMessageWithMember or BaseMessage depending on whether the member's parent is a TypeGenerator. Each fetches the template through CodeDomResourceDispenser.GetString with only the key. It then fills {0}, {1} and {2} locally with string.Format. With the dispenser's lookup now taking a formatting-argument array, these key-only calls need to say explicitly that no formatting should happen in the dispenser. The other files probably include the dispenser's own change and still need a look.

I pass an explicit (object[])null instead of relying on a params expansion. A bare call would probably hand the dispenser an empty array. If the dispenser formats whenever it gets an array, the templates' {0} placeholders would then throw a FormatException, or be consumed before the local string.Format runs. A typed null also avoids any overload ambiguity. I assume the dispenser returns the raw string when args is null; I need to confirm that in its implementation. The message text and branch conditions stay as they are. A test should build each of the three message shapes, including the null-type path, and assert that the type name, member name and reason all show up in the final message.